When a challenge fight starts, the ChallengeStart intro never appears. On EU_FIGHT_GO the UI handler only acts if that frame has already been loaded, and nothing ever loads it. Players miss the challenge opening. On EU_FIGHT_GO the frame should be shown, loading it the first time it is needed.

Today OnStaticEvent handles EU_FIGHT_GO by asking FrameManager.FM.QueryFrameWithName("ChallengeStart", ...) for the frame. Only if it gets one does it fetch the ChallengeStart component and act on it. Probably nobody opens ChallengeStart before this point, so the query fails and the event quietly does nothing. The doc comment even says both events do nothing when the frame is unknown. The simple fix is to call FrameManager.FM.ShowUIByName("ChallengeStart") before the query. That loads and shows the frame, and the existing lookup then finds it. I'd rather do that than load the frame in every caller. EU_FIGHT_INIT keeps its current guard, because showing the intro at init time would be premature.

The loading window now also sends GE_FuBen_loading_end, which is where the mode intros start. So the timing of EU_FIGHT_GO relative to that still needs a look. A test should check two cases: with no prior load, EU_FIGHT_GO shows the frame and reaches the component, and a repeat EU_FIGHT_GO does not create a duplicate.